Splitting a chosen page out of a multi-page TIFF produces the wrong page under Mono: instead of the requested page, the output holds the first frame. Extracting a single page should give that page alone, the same on Mono as on .NET.

Right now the code selects the requested frame on sourceImage with SelectActiveFrame, using the first entry of FrameDimensionsList, and then saves sourceImage itself into a memory stream in its RawFormat. That stream is reloaded through Image.FromStream as the target. On Mono, Save ignores the active frame and always writes the first one, so every extracted page comes out as page one. Changing the dimension or how the frame is selected would not help, because the bug sits in Save. So I copy the selected frame into a new Bitmap, which takes only the active frame's pixels, and save that copy as TIFF. Saving it in RawFormat makes less sense for a fresh Bitmap, and the comment already assumes TIFF.

The copy gets disposed right after saving. The stream still closes while the loaded image is alive, as before. The comment needs rewording so it no longer says the frame is re-encoded in the source format. A test should split the second page of a three-page TIFF with TiffMerger.MergeFile and check that the output has exactly one page frame of the expected size. The page size probably differs from page one in the helper that builds the TIFF, which would make the test catch the wrong page, but I still need to look at that helper.